The printed patch test protocol has two problems. The reaction table for each block has no headers over its reading columns, so readers cannot tell which reaction belongs to which reading time (for example 48 h or 72 h). The "Testdatum" line in each block title shows the grid cell's raw text instead of a properly formatted date. We want every reading column headed by its reading time, with enough room for the symbols and the names. We want the test date printed as a short date, falling back to the consultation date when a block has none.

Today `GetBlockDate` returns a string. It takes cell 3 of the block row, turns it into text, and when that text is blank it returns `Date2ISODate(dtpConsultation.Value)`. Otherwise it passes the text through `String2ISODate`. Both print paths hand this string straight to `GetTestblockReaction` and `GetTestblock` as the date on which the block is read as valid. `AddBlockTitle` does not use it at all. It prints `oRow.Cells(3).Value.ToString` after "Testdatum", so the title shows whatever the cell's default string form happens to be. If the cell holds a date value, that string probably carries a time part or a locale-dependent layout. Round-tripping it through text before turning it into ISO form is also probably fragile for the same reason.

I want to work with a real `Date`. `GetBlockDate` will return `CDate(oRow.Cells(3).Value)` and fall back to `dtpConsultation.Value` when the conversion throws. That covers an empty or unparseable cell, and probably a DB null too. The two data calls then wrap it in `Date2ISODate` themselves, so the queries still receive an ISO string as before. The title prints `GetBlockDate(oRow).ToShortDateString`. This puts the title and the data lookup on the same date, including the consultation-date fallback, which the title never showed before. One edge needs care. `CDate` of a cell that is `Nothing` does not throw; it yields the minimum date. I should check whether the grid can hand back `Nothing` rather than DBNull or an empty string.

The bigger visible gap is in `AddBlockTable`. `dicColumnHeaderNames` only names columns 0, 1, 2 and 4: position, substance, concentration and vehicle. The reading columns that follow in the dataset come out without headers, so the reactions cannot be matched to their reading times. The dataset's column names already carry the reading times. I will add every column from the first reading column up to `Columns.Count - 1`, using each column's `ColumnName`. That first column is index 6 when `bVehicleText` is set, because the vehicle text column sits hidden at 5. Otherwise it is index 5. I will guard the loop with `dsBlock.Tables.Count > 0` so an empty dataset does not fail. I could hard-code reading labels instead, but the names come from the time catalogue and vary by language, so reading them off the data is the only sensible source.

Named headers need room. The last width entry goes from 6 to 8 in both layouts, and the substance column gives up space, from 35 to 30. Long substance names already spill into the sub-footer through `bLongNameSubFooter` with `nLongNameColumn` 1, so narrowing that column costs little. I have not checked how `DocumentPrinting` spreads the last width across several reading columns, so I should look at that before relying on it.

No other callers of `GetBlockDate` should exist beyond the two print loops and the title, but its return type changes. I will search the project to be sure nothing else expects a string.

The protocol test should pin down both effects. The reading times must appear in order as headers; with the fixture's time catalogue set to "48 h" and "72 h", "48 h" must be followed by "72 h". The Nickelsulfat row must show its concentration followed by its two "++" reactions in the extracted PDF text. The existing checks that both substances and the patient name appear stay as they are. A case with an empty test date in the grid would be worth adding, to confirm the title shows the consultation date.